The setup method for the date/time editor's repository item names its local variable `riDataTimeEdit`, which misspells "Date" as "Data". The name reads as if the variable held data rather than a date-time editor. It also breaks searches for "DateTime". I want that local renamed to the correct spelling throughout the method. This is a readability and consistency cleanup only: the editor's mask and format setup, null-date handling, null-input setting and fonts must behave exactly as they do now.

The method calls the base `SetupRepositoryItem` and reads the system font from `TypeRepository.GetItem<ISoftware>()`. It then casts `item` to `RepositoryItemDateTimeEdit` and stores it in a local called `riDataTimeEdit`. Through that local it calls `Init(EditMask, DisplayFormat)`. It sets `NullDate` to null or `DateTime.MinValue` depending on `AllowNull`, and sets `AllowNullInput` to `DefaultBoolean.True` or `DefaultBoolean.Default`. Last, it assigns the font to each appearance object. The only problem is the name: "Data" where "Date" is meant, next to a type whose name says "DateTime".

Because the identifier is a local variable, renaming it is confined to this method. No callers, subclasses or serialized names depend on it, so nothing outside the method needs to change. I'll rename the declaration and every use in one pass, probably with the IDE's rename so no use is missed. A leftover old name would simply fail to compile, which makes the rename easy to check. I am not touching the comments. They describe `Init` and the `MinValue` empty-date behaviour, and neither of those changes.

While doing this I notice `AppearanceDropDown.Font` is assigned twice in the font block. I'm leaving that alone. Touching it would mix a behavioural edit into what should be a rename only, and it deserves its own look if anyone cares. The cast, the order of the calls and every assigned value stay exactly as they are. Subclasses that change the mask after `Init` are unaffected.

There's no new behaviour to test. A successful build is the main check. If tests exist around this model, they should still confirm three things: `NullDate` is `DateTime.MinValue` when `AllowNull` is false and null when it is true; `AllowNullInput` follows `AllowNull`; and the appearance fonts equal the system font. Those tests should pass unchanged, because the rename cannot affect any of these values.